The generated wrapper classes around native objects are full of redundant casts. Pointers are cast to `void*` before being handed to `IntPtr` or the release routine, and arguments are cast to `IImplementable` just to reach `Implementation`. The casts add noise across many near-identical files and hide what the code does. They should go from every wrapper, with the behaviour of `NativePointer`, hashing, equality and the unmanaged-pointer lookups left exactly as it is.

Today every wrapper writes `new IntPtr((void*)@unmanaged())` in `NativePointer` and `GetHashCode`, and some call `Module1.biuj((void*)...)` on dispose. In C# any typed pointer converts implicitly to `void*`. Among `IntPtr`'s constructors only the `void*` one accepts a pointer, so dropping the cast picks the same overload. For `biuj` I expect the same, but I still need to confirm it has no pointer-typed overloads that would win once the explicit cast is gone. Likewise, the static unmanaged-pointer helpers and `Equals` cast `managed` and `other` to `IImplementable` before reading `Implementation`. Those parameters are probably typed as wrapper interfaces that already inherit `IImplementable`. If so, member lookup finds `Implementation` without the cast.

The one trap is an interface that declares its own `Implementation` and hides the base one, because there the cast really chose the member. I should check that before editing. I'm leaving the approach alone: the edit is purely mechanical, and the same edit goes into every wrapper. The null guards ahead of each lookup stay as they are. The `IWavePaint` comment about the cast throwing may need rewording afterwards. Tests should show that `NativePointer`, `GetHashCode` and `Equals` give identical results for two wrappers of one native pointer and for null, and that the build compiles without any new errors.